The butterfly effect's Render chooses between hue mode and palette-blend mode by comparing the integer cast of e_Colors against 0 in four places, and the property's doc comment says "Rainbow (value 0)". This ties behaviour to the enum's numeric layout. If ButterflyColors is ever reordered or gets explicit values, Rainbow could silently stop working. The mode check should be tied to the Rainbow member itself so it stays correct if the enum's order or values change.

Today every style branch in Render (the hue-offset one around the sin-based result, the distance one using Math.Sqrt, the Math.Sin times Math.Cos one, and the dmax-normalised one) decides between buffer.SetHue and SetColorBlend with `(int)e_Colors == 0`. That only works because rainbow happens to be the member with value zero in ButterflyColors. The doc comment on e_Colors also states that value, which documents the coupling without protecting against it.

I'll replace each of the four casts with a direct comparison against ButterflyColors.rainbow and drop the "(value 0)" wording from the summary. I prefer this to adding an explicit `= 0` on the enum member. That would also remove the ordering risk, but it keeps the magic number in the render loop and hides the intent. Hoisting the comparison into one local before the loops would also work, but I want to keep the change mechanical and in step with how each branch is written now. Since rainbow is probably still zero today, the emitted behaviour should not change. One edge case: a serialized or out-of-range numeric value that isn't a defined member falls into the palette branch either way, so that stays as it is.

No other file needs to change, though any other place that casts ButterflyColors to int deserves a look. A test should render a small buffer with e_Colors set to rainbow and to palette in each style, and check that rainbow produces hue-derived colours while palette produces blend output.